The collision handler is harder to read than it needs to be. A spawned explosion has a puzzling variable name, and `Instantiate` results carry casts that add noise. The game-over branch also looks up the `Apocalypse` component again even though the method already uses one. Tidy this without changing anything in gameplay, sound or timing.

Right now, on impact the handler plays `earthShotSound` through `game` and spawns `normalExplosion` at the first contact point into a variable called `booeyInstance`. That name is unclear, so I'll call it `explosion`. The object is still destroyed after 1 second. Both this spawn and the `finalExplosion` spawn cast the result to `GameObject`. Those fields are probably typed as `GameObject`, so `Instantiate` already returns that type and the casts can go. I should confirm the field types before dropping them.

Inside the `damageToEarth >= 100` branch, the code declares a fresh `game` by fetching `Apocalypse` from `Camera.main`. Earlier in the method `game` is already in use, so this redeclaration is redundant at best. If the outer `game` is a local, it probably also clashes with it. I'll drop it and reuse the existing reference. That is only correct if the outer `game` points at the same `Apocalypse` instance, which I need to check where it is set. After that, the explosion sound, `Handheld.Vibrate`, the 4-second destroy and `gameOver` behave as before. Testing is manual: a normal hit and a fatal hit should look and sound the same as now.